The login screen's code is hard to follow because several names and comments describe the wrong thing. The drawable kept from the start of the login field is called `endDrawable`. The password-reset and resend-verification links use `urideviceInfos` and `deviceInfosIntent`, names that look copied from an unrelated device-info screen. The comments about login results list status names such as SUCCESS, VALIDATION_REQUIRED, FAILURE and DOES_NOT_EXIST, which probably no longer match the statuses the code handles. Names and comments should say what the code actually does, and the screen's behaviour must not change.

In the setup of the login field, the code reads `GetCompoundDrawables()` and takes index 0. The comment calls that slot left or start. It then builds a green "fas-check" `IconDrawable` at alpha 0 and passes both to `SetCompoundDrawablesRelative`: the first drawable goes in the start slot and the check goes in the end slot, where `OnEditTextChange` reads it at index 2. The local holding index 0 is named `endDrawable`, the opposite of where it comes from and where it goes. Anyone tracing why the check lands at index 2 would be misled, so it becomes `startDrawable`.

The forgot-password handler has two branches: one for a display language containing "Deutsch" and one for everything else. Both use `urideviceInfos` and `deviceInfosIntent`, and so does the resend action in the email-verification dialog. None of these has anything to do with device info. They open the reset-password or resend page. I am renaming them to `resetPasswordUri`/`resetPasswordIntent` and `resendUri`/`resendIntent`. The two reset branches are separate block scopes, so reusing the same names in each stays valid.

The comments near `LoginAsync` and in the final else describe statuses in an uppercase style: SUCCESS, VALIDATION_REQUIRED, FAILURE, DOES_NOT_EXIST. The status values this code probably switches on are Logged, RequireEmailVerification, Error and NotRegistered. I still need to check those members against the status type before writing them into the comments. Otherwise I would swap one stale vocabulary for another.

I am deliberately not restructuring anything. The duplicated de/fr branches could collapse into one URL built with the same ternary the resend link already uses. That would be a behaviour-adjacent refactor inside what should be a pure naming pass, so I leave it out. The URLs, the "Deutsch" test, the slot indices, the alpha and the dialog flow all stay the same; only identifiers and comment text change. The same tidy-up touches a few adapters. One unused `layout` cast is dropped in the profile selector. The premium ring colour passed to `CircleTransformation` in three adapters is read from `ColorHelper.PremiumColor` instead of a repeated hex literal. I need to confirm that `ColorHelper.PremiumColor` holds the same value as the literal it replaces, so the rings look unchanged.

There is little to test in behaviour because there should be none. The build has to succeed with every renamed reference updated, in particular the three `StartActivity` calls and the `SetCompoundDrawablesRelative` call. A quick manual or UI check should confirm three things. The check icon still fades in at the end of the login field while the original start icon stays put. The forgot-password link opens the de page under a German locale and the fr page otherwise. The resend button in the verification dialog opens the matching resend page.